The in-game tests keep retyping the same "play a level, trigger the stunt pickups, wait for the panel" sequence. The same sequence also lives in a private helper inside the Play Games tests, where other fixtures can't use it. This repetition makes the tests noisy and lets the copies drift apart. I want one shared way for any test fixture to complete a level with a given number of stunts, with the in-game tests using it. Test behaviour should stay the same.

Today `PlayGamesTests` has a private static `CompleteLevel(level, stunts)`. It calls `Play(level)`, runs "trigger StuntN BikeWheeler" for N from 1 to stunts, then runs "wait 2". `InGameTests` repeats this by hand. The game-win test writes out three stunt triggers plus "wait 2", twice. `EachPanelsButtonsReachTheirTargets` loops over the stunts itself. So does the lose path, which also triggers HitDetector on Track before one shared "wait 2". The clean fix is to move the helper onto the abstract `GameTest` base as a protected static method, delete the private copy, and call it from both fixtures. The alternative is a second private copy in `InGameTests`, which would just add another place to drift.

The edge case is the panel-buttons test. The helper always ends with "wait 2" right after the stunts. With stunts equal to 0 it plays the level and waits, and the hit still has to happen afterward. So that branch needs its own "trigger HitDetector Track", "wait 2". The taps on shareGui, leadGui and achGui then follow for every case. This adds an extra two-second wait on the crash path, and the crash still comes later in that case. It needs a check that this doesn't change what panel appears. Each existing test should still pin the same things: gameWinPanel present, Level and unlock prefs unchanged, the ad on every second win, TotalScore 600, and the Facebook, connection and achievements log lines.